Several battle tests in this test class wait for the player skill button by copying the same long frame-loop condition. It looks up "playerSkillButton", indexes into the controls and checks the Button's interactable flag, with a 30-frame limit. The line appears five times across the mill battle, the large boss battle and the dungeon battle tests. This is hard to read, and a fix to how the button is found or waited on would have to be made in every copy. I want one shared, clearly named wait used everywhere, with behaviour unchanged.

Right now the mill battle popup test, the large boss test and the dungeon battle test each call FrameLoop.RunUntil with the same lambda. The lambda checks that Game.Find("playerSkillButton") is greater than zero, then takes Game.Controls() at that index minus one, reads its Button component and checks interactable. The limit is 30. In the large boss and dungeon tests the call appears twice in a row around Tap("playerSkillButton"). The second call carries a comment saying the list is open, and it waits again before TapNth("buttonUI", ...) picks an entry. The expression is identical in all five places. The duplication is copy-paste, not a real difference between the tests.

I'll move it into a small private static helper in the test class, WaitForSkillButton, placed next to the existing Private<T> helper, with a summary comment in the same style. The body will keep the exact condition and the 30-frame limit, so no test changes timing or semantics. I considered a more general helper that takes a control name, since the "Find > 0 then Controls()[i - 1] interactable" pattern could apply to other buttons. But these five call sites all wait on this one button. A narrow name reads better in the test bodies, and it can be generalised later if another button needs the same treatment. I'll also keep the trailing "the list is open" comments at the second call sites, because they explain why the wait is repeated.

One thing to preserve carefully: the one-based result of Find and the minus one. If I got the index wrong while extracting, taps would happen too early or land on the wrong control. Copying the lambda verbatim avoids that. The helper should not add an assertion either. RunUntil's behaviour when the limit runs out stays whatever it is today, and the following Tap and screen assertions still do the checking.

This change adds no new behaviour to test. Verification is that the mill popup, large boss and dungeon battle tests still pass exactly as before: the Meteor info and cost text, the LargeBoss and Dungeon requests, and Dungeon.player_skill being called. Other similar waits elsewhere in the suite could probably use the same helper, but that still needs a look.